The loan editor dialog fills its fields from the loan through a private method called Load2. The name says nothing about what the method does, and the trailing "2" suggests a second version of something that does not exist. The class summary also refers to it by that name when it explains why construction must happen in a fixed order. The method should have a name that says it copies the loan's stored values into the controls, so the constructor and the comment read plainly. The dialog's behaviour must not change. This matters for anyone maintaining the form, since a misleading name invites wrong assumptions about ordering and purpose.

Today the LoanEditorForm constructor validates its two arguments and sets the title to "Add Loan" or "Loan" depending on whether LoanId is Guid.Empty. It sets up the dialog chrome, calls Build, then calls Load2, then registers with ApplicationThemeManager. Load2 copies the loan into the controls. It fills the number, purpose, responsible person, email, phone and notes, and turns nulls into empty text. It picks the status, falling back to "Draft" when the stored value is not in CollectionLoanStatuses.All. It sets the three date pickers through SetDate. It selects the destination entry whose location Id matches DestinationLocationId, if there is one. The code itself is fine. The only problem is that "Load2" doesn't say what it does and hints at a sibling that isn't there.

I'll rename it to LoadLoan. That keeps the "Load" verb and says what is being loaded, and it pairs naturally with Build. It doesn't collide with Form.Load or OnLoad, which is probably why a suffix got tacked on in the first place. Naming it plain "Load" would shadow the Load event and confuse readers, and "OnLoad" would hide the base override. LoadLoan avoids both. Other forms in the codebase are having the same kind of cleanup done on their oddly suffixed names, such as Nza becoming NullIfBlank, Normalize2 becoming Normalize, and IsCollapsed2 becoming IsCollapsed. This rename fits that pattern.

The name appears in three places: the method declaration, the call in the constructor, and the class summary. That summary says Build must run before the load step because the load step selects items Build adds. I'll update it so it names LoadLoan in both spots. The ordering note is still true and still matters. The status combo and the destination combo only contain what Build puts in them, so calling LoadLoan first would leave both selections empty. The method is private, so nothing outside the class can call it. Still, I'll search the project for any leftover "Load2" text in case another comment mentions it. I won't touch the body: the "Draft" fallback, the rule that an inactive or non-External destination isn't listed and so ends up cleared on save, and the date handling all stay exactly as they are.

There are no runtime edge cases to worry about, since this is a pure identifier change. The one risk is a compile break if I miss a reference, and the build will catch that straight away. Reflection is unlikely to reach a private method on a sealed form, but a quick grep for the string costs nothing.

A test doesn't need to know the method's name. What's worth locking down is that a freshly constructed editor shows the loan's values. An unknown status should come up as "Draft". A null optional field should appear as empty text. A DestinationLocationId that matches a listed location should select that entry, and one that doesn't match should leave nothing selected. Those checks confirm the constructor still runs Build before LoadLoan.